On the sales-outbound code upload screen, loading one invoice and then another in the same session mixes them: lines from the earlier invoice stay in the checked list and get saved along with the later one. It should be possible to switch invoices, so that saving writes only the invoice loaded last. Right now the earlier invoice ends up with outbound and code records it should not have.

When an order id is entered in txt_Orderid and Enter is pressed, the form reads the invoice header and fills fields such as Fetch_Way and cmb_depart. It then queries the ware and invoice-detail lines and works with TB_Order_Details. Nothing empties that collection first, so each new load adds to whatever the last invoice left behind. Btn_Save then probably writes every entry it holds into tb_gsp_saleout, tb_msc_head_saleout and the invoice head. That is how an invoice the user has already moved away from still gets saved.

The fix is to call TB_Order_Details.Clear() during loading, after the header fields are set and before the detail query runs. Every load then starts from an empty checked list. I could also filter entries by order id when saving, but that leaves stale rows on screen and in the dialog flow. Clearing on load matches the rule I want: one invoice at a time. The test creates two sales and gives the second invoice its own BusiID. It loads both, confirms dgv_fh has a single row, scans a code through ScanCode and saves. It then pins down three things. The tb_gsp_saleout rows for the two orders carry only BusiID 10000002. Only order 10000002 reaches tb_msc_head_saleout. IsScan reads 1 for the first invoice and 2 for the second.